When a call from the client controllers to the server service fails or times out, the trace output does not say which service operation was being run. That makes it hard to tell from the logs whether a progress update, a cost-tracking update, a printer-idle notice or some other call went wrong. Every service call made through the communication context should carry a readable description of the operation, so traces and errors can name it. Controllers and event-args types whose signatures have changed alongside this must be updated to match, so the client still builds.

Today this controller sends its service calls through CommunicationContext.Execute with only a lambda. Examples are ServiceUpdateJobObjectProgress, ServiceUpdateJobObjectCostTrackingData and ServiceNotifyPrinterIdle. The context gets a delegate it cannot describe, so whatever it logs on a timeout or failure has no name for the operation. The TimeoutException handlers here catch the error, but the context itself cannot say what it was executing. The fix is to hand Execute a second argument: a string that spells out the call, written as the lambda body, for example "service.ServiceNotifyPrinterIdle(printerId)". The other controllers, and ExecuteNoCatch in the file transfer controller, follow the same pattern, so the labels read the same across the client.

I could derive the name automatically, either with an expression tree or with a caller-argument-expression attribute. An expression tree means building and walking a tree on every call, which seems too much overhead for frequent progress updates. The attribute depends on language and target support that I would still need to confirm for this library. An explicit literal is plain and cheap. Its weakness is drift: the text can stop matching the lambda, and one label in the preview controller already names the standard preview method for a tile preview.

The same pass picks up other signature changes. FinalizeConstructor now takes two arguments, and LantavoPrintSetReceiveRequestEventArgs and LantavoPrintSetReceiveTestEventArgs each take one more. This controller passes null for all of these, which probably means "nothing to supply". I still need to check that null is an accepted value in each of them. A test should pin down that the label passed to Execute reaches the trace output when the call fails. It should also check that the null arguments leave the print-set acceptance flow unchanged: handlers still set Accepted on the shared event args, and that value is still returned.